The helpers that turn the editor's stored text and read-only line numbers back into runs of sections are hard to follow. They are called MapA and MapB, use throwaway local names, and carry a tuple field called lineNumber that actually holds a run index. Anyone reading or extending the read-only sections code has to work out from scratch what each piece means, and the misleading field name invites bugs. The names should say what the code does. Behaviour must stay exactly the same: the same sections come back for the same stored data.

Reading the current code, the read path calls MapB(MapA(data.Value)). MapA takes a ReadOnlySection, splits its text into lines and pairs each line with whether its 1-based number appears in section.lines. It then walks the lines with a counter, zed, and the current state flag, iro. Each time the state flips, the counter goes up. The result is a tuple per line whose first field is named lineNumber, but it holds that counter, not a line number. MapB groups by that field to join consecutive lines with the same state into (readOnly, lines) runs. SetReadOnlySectionsAsync does the reverse, and its array of read-only line numbers sits in a local called rosLines.

The trouble is naming, not logic. MapA and MapB say nothing about what they do. The locals zed, lns, iro, txt and lit make the one dense Select in MapA harder to read than it needs to be. The lineNumber field is the worst of these, because it actively misleads, and MapB's comment has to warn that it is not a line number. So I am renaming only. MapA becomes TagLinesByRun, MapB becomes JoinRuns, and the tuple field becomes run in both signatures and in the empty-sequence return. The locals become run, readOnlyLines, readOnly, lines and linesWithState, and rosLines becomes readOnlyLineNumbers. I also update the comments that mention MapA, iro and zed, and trim MapB's warning to simply say the field holds the run index.

I thought about going further, for example replacing the side-effecting Select with a plain loop, or swapping the Any lookup for a set. The code suggests both: there is a comment about the text-lines-times-read-only-lines cost, and another saying the ToList must stay because the lambda mutates state. I am leaving both alone. Mixing a behavioural rewrite into a rename makes it harder to check that nothing changed. The ToList in particular has to remain exactly where it is.

Edge cases are unchanged because the expressions are unchanged. Whitespace-only text or a null lines array still gives an empty sequence. The starting flag still comes from whether the first stored line number is 1, so the lines array still has to be in ascending order. A null data reply still gives an empty array. A null argument to JoinRuns takes the same branch as before.

What else has to change: both helpers are protected, so subclasses may call MapA or MapB, or read the lineNumber tuple element. I need to search the project for those names and update any derived classes or callers. Tuple element names are checked at compile time, so any leftover use of .lineNumber or the old method names will fail to build rather than misbehave. That makes a missed reference easy to spot.

A test should pin down that behaviour is preserved. Round-tripping sections through SetReadOnlySectionsAsync and back should return the same runs. The worked example in the comment should hold: stored lines [1,2,5] over six text lines should give four runs, read-only, writable, read-only and writable, with two, two, one and one lines. Whitespace-only text should return nothing even when lines are marked read-only. Enumerating the result of TagLinesByRun twice should give identical run indices, which guards the ToList.